The code that runs parameterised SQL (values passed as @p0, @p1, … in order) is written several times over, and the copies disagree. The customer module, the new-customer module, the customer form and the slip module each have their own helper. Some write an empty string as Null and some write it as ''. Some catch database errors and some let them escape. The sales slip screen depends on one variant and other screens on another. I want every screen to go through one shared set of helpers so that empty values, errors and messages behave the same everywhere.

Today this module defines its own pair of helpers. fncParameterExcute builds an NpgsqlCommand on basUtility.Cnn and adds each value as "p" plus its index. It then runs ExecuteNonQuery. On NpgsqlException it shows the SQL in a message box captioned "Execute:" with the base message, and returns True. fncParameterTable fills a DataTable through an NpgsqlDataAdapter. On error it shows a "CursorOpen:" message and returns whatever it has, usually an empty table. Neither converts anything, so an empty string reaches PostgreSQL as ''. basNewUser has pglParameterExcute and pglParameterTableGet built on subCommandGet, which turns empty strings into DBNull. Its table reader does not catch errors at all. frmUser has private fncSqlTable and fncSqlExcute that null out both Nothing and empty strings. basSlip wraps pglParameterExcute in fncSlipExcute only to map "" to Nothing.

So the same call can write Null or '' depending on which file it sits in. A failed SELECT can show a dialog and return no rows, or it can throw. The cause is plain duplication: each screen grew its own copy. I would rather collapse these into one shared execute helper and one shared table reader than keep patching the copies to agree. The engineer who adds the next screen should not have to pick among four lookalikes. In this module that means deleting fncParameterExcute and fncParameterTable. The two Read methods move to the shared table reader, fncParameterTableGet. The two DataSave methods move to pglParameterExcute. The frmSalesSlip calls that use these names change the same way: the slip-code existence check and the combined DELETE of detail and header rows.

The behaviour change I most need to reason about is that empty strings become Null on write. In usrGetItem.DataSave the early return when strGetItem has zero length means an empty GetItem is never sent. strUserCode and strUserName go through fncStringConvert and land in WHERE clauses. If either were empty, the comparison would now be against Null and match no rows, where before it compared against ''. An empty user code in the slip flow probably matches nothing useful either way, but I want to confirm that callers always fill it. usrYearPrice.DataSave sends integers for the year and price columns, but its WHERE clause also takes strUserCode through fncStringConvert, so it is affected the same way.

Error handling on reads is the other difference. Both Read methods test tblUser.Rows.Count or tblMenber.Rows.Count and assume a table comes back. fncParameterTable guaranteed that even on failure. I need to settle whether the shared reader catches NpgsqlException and returns an empty table, or throws as pglParameterTableGet did. Whichever I choose, I should check the Read callers in the slip save path. An uncaught exception there would skip the rollback branch in frmSalesSlip, which only runs when blnError is True. The writer keeps the True-on-error contract, so the OrElse chain of DataSave calls and the pglRollbackTransaction branch work as before.

Beyond this file, frmUser's private fncSqlCommand, fncSqlTable and fncSqlExcute go away. Its master-list and customer queries use the shared reader. basNewUser keeps only its master list function, and its summary comment no longer describes SQL helpers. fncSlipExcute in basSlip becomes redundant if the shared writer already maps "" to Null. Its callers probably need to switch over, and I still need to find them. The shared helpers must also run on the same Cnn the slip transaction uses, so that they stay inside it.

A test should pin down several things. An empty string parameter is stored as Null, and non-empty strings and integers are stored unchanged. A query with no parameters, like the master lists, returns all its rows. A statement that uses @p0 twice, like the detail-and-header DELETE, binds both. A failing statement makes the writer return True so that the slip save rolls back. It should also cover how a failing SELECT surfaces to Read.